After a stage clear, the monster kill total is saved locally, but it is not there when the game is next loaded. A later run starts from a wrong kill count. The total should persist across runs like gold, object and gem do.

In DGameRequest, after a clear, I save several achievement values through DSharePrefMng. Gold and gem are each saved under a key that matches their field name. The monster kill total, AchieveData.monsterkill, is saved under the key "kill". The load side probably reads "monsterkill", so the saved value is never found and the total falls back to its default. I still need to confirm this in the read path reached through SendUserInfo.

I could change the reader to look for "kill" instead. I'd rather change the writer to "monsterkill", so the key matches the field name the way gold and gem do. One edge case: installs that already have a value under "kill" will lose it. I'll note that rather than add a migration for now. The test should clear a stage, call dUserRequest.SendUserInfo() to simulate a later load, and assert that AchieveData.monsterkill equals the kill total the clear saved.